The audit entries written by the V13 client-credentials endpoints don't match the rest of the Web API. Create, delete and update calls are tagged as coming from the web console. They also use credential-specific action and resource-type values. Other V13 controllers are moving to a single vocabulary: source WebApi, with a standard set of action and resource-type values. Anyone filtering or reporting on the audit log would misattribute these calls or miss them. Client-credential changes should be recorded as Web API user events (user created, removed, edited) so they line up with all other user management entries.

Today the three audit calls in this controller set Source to LogEventSource.WebConsole. The actions are ClientCredentialCreated, ClientCredentialDeleted and ClientCredentialUpdated, and ResourceType is LogResourceType.ClientCredentials. The source is simply wrong, because these are Web API endpoints. The action and resource values belong to a parallel naming scheme that the other V13 controllers are dropping. The user controller, for example, now logs creation as LogEventSource.WebApi with LogEventAction.NewUser. Group, endpoint, certificate and ajax-cookie logging are being aligned the same way.

A client credential here is backed by a user account. The create and delete entries already carry _username as ResourceName, and the update path uses updatedClientCredentials.userId as ResourceId. So the natural mapping is NewUser for create, RemoveUser for delete and EditUser for update, with ResourceType USER. I could instead keep credential-specific action values and only fix the source. But that keeps a vocabulary the other controllers are abandoning, and audit consumers would have to special-case it. The old enum members may also be going away, which I still need to check in the enum definitions and any other callers.

Everything else in these entries stays as it is. Create keeps the awaited LogAuditAsync, while delete and update keep the synchronous LogAudit. ResourceId stays empty for create and delete. TenantId comes from secUser for create and from the credentials object for delete and update. Caller fields are unchanged.

Anything downstream that filters on the old values, such as reports or dashboards, probably needs a look. Tests should capture the entry passed to the audit logger for each of the three operations. They should assert Source is WebApi, the action is NewUser, RemoveUser or EditUser as appropriate, ResourceType is USER, and ResourceName and ResourceId keep their current values.